The master-data page header uses its own hard-coded 28 pt title size. Other pages are meant to share one title size, so this page can drift out of step with the rest of the app whenever that shared size changes. The header should use the app-wide page title size.

In the currency rate list, the right-hand cell of each row, which holds either the rate input with its reference-rate link or a dash for inactive currencies, is named as if it held a date. That misleads anyone reading or extending the row layout. It should carry a name that matches what it holds.

The page header is built as a StackPanel holding the title and the action bar. The title comes from Ui.Text with a literal size of 28. The Ui helper class already holds shared presentation values, so a hard-coded 28 here is a second source of truth. I'll switch it to Ui.TitleSize. I expect that to be 28 today, so nothing should change on screen, but I need to confirm it exists in Ui and check its value before relying on it. If it differs, this page's title changes size, and that would be the point of the change rather than a bug.

In the currency row builder, the StackPanel placed in the last Auto column is called `day`. It holds the rate TextBox, which commits on LostFocus and on Enter. When a reference rate for the code exists, it also holds the "参考" HyperlinkButton. When the currency is off, it holds a tertiary-colored dash. Nothing about it relates to a day, so I'll rename it `rateCell`. That covers its declaration, the two property assignments, each Children.Add call in both branches, and its place in the Ui.Row argument list. The variable is local to this loop body, so the rename can't reach other code. I'll check that no other local in that scope is already called `rateCell` and that no closure like Commit or RenderAdopt refers to `day` by name.

This should change no behavior. The alignment, spacing, row column definitions, ColumnSpacing, MinHeight and padding all stay the same. Testing is a visual check: the header title renders at the shared size, and rate rows still show the input, the reference link and the dash in the right-aligned column. Adopting a reference rate and pressing Enter should still commit.